Updating a single function-role record in T_BASE_FUNCTIONROLE actually rewrites every row that belongs to the same role. When a role has several function entries, editing one of them overwrites all the others with the same FUN_ID, USER_ID and MENU_ID. An update should touch only the record with the given ID and leave the role's other entries alone.

The Update method currently builds a statement that sets ID, FUN_ID, USER_ID and MENU_ID and filters on ROLE_ID. A role normally has many rows, one per menu function, so this filter is far too broad. Every row for the role gets the new values. It also assigns ID, which is presumably the key, to the same value across all of those rows. The caller already supplies model.ID, so ID is the natural identifier to filter on, and ROLE_ID belongs among the columns being set. I'm swapping the two roles: ID moves into the WHERE clause, and ROLE_ID becomes an assignable column.

With Oracle bind parameters, the order of the parameter array and the index-based Value assignments has to match the placeholders in the SQL. OracleCommand binds by position unless BindByName is set, and I haven't checked how ExecuteSql configures that. So I'm reordering the array to FUN_ID, USER_ID, MENU_ID, ROLE_ID, ID and reindexing the assignments to match. Callers that relied on an update fanning out across a role would change behaviour, so those still need a look.

The existing test updated a single row, so it couldn't tell the difference. The test should add a second row to the role with a different FUN_ID, update only ID 1, and then assert that both rows still carry distinct function names. It should then clean up both rows.